The main window no longer compiles, so the program cannot be built or started. This file still imports namespaces the project does not appear to reference any more. It also wires the weekly candle period to a toolbar button under a name the form does not seem to declare. The UI-style menu items are hooked to a click handler that does not seem to exist. I want the main window to build again, with the weekly (K周) button switching the chart period and the style menu items switching the style, the same as before.

In this file the toolbar shortcut buttons get their `Tag` from `UIShortCmdWrapper.CreateWrapper(EnumUICommand._主图窗口状态_ReInit, …)`, one per candle period. The K周 entry is assigned to `weekButton`. The form's field declarations name the button `infoButton`, and it sits next to `commandButton`, `zoomInButton` and the others, so `weekButton` is probably not declared anywhere. The neighbouring `noticeButton`, `logButton`, `userButton` and `transferButton` also carry period tags, so the names do not describe the buttons' roles. I will point the K周 wrapper at `infoButton` and not rename the field, because renaming would also touch the designer code. I also want the period order to stay K日, K周, K月.

The style menu loop attaches `switchUIStyle_ItemClick` to each item and then compares `current` against the item's `Tag` to mark the current style. That handler name probably no longer resolves. I will attach `bstItem_ItemClick`, the name the code should use, but I still need to confirm it exists and reads the style from `e.Item.Tag`. The loop's `continue` filter and the colour comparison stay as they are.

The using block imports many namespaces that this file probably does not use, or whose assemblies are no longer referenced: `FENDEVEX.Hosting.Trade`, the `FENDEVEX.Lib.*` and `FENDEVEX.UI.*` groups, `FENDEVEX.Skin`, and `SimpleUpdater`. The other partial files of the form are dropping similar imports. I will remove them and keep `FENDEVEX.Lib.PlotMgr`, the localization import, `Newtonsoft.Json` and the command namespaces. If a removed namespace turns out to still be needed, the compiler will show it, and I will restore that one import. A test should build the form on an STA thread, check that `infoButton.Tag` wraps `CmdArgForCandle.K周`, and check that clicking a style item changes the current style.